The mode configuration page misbehaves when it is opened before a device is connected. Save and Store CSV can write empty or bad data, and Load never fills the grid once a device is connected. A stored setting above int.MaxValue, for example 4294967295, throws on read instead of coming back as the value that was set (-1). Both should work.

Today the stored data classes read a property with Convert.ToInt32, which throws OverflowException for any value above int.MaxValue. Set stores an int, so -1 ends up as 4294967295 and cannot be read back. I plan to go through Int64 and then do an unchecked cast to int, so Get returns the same int that Set was given. Checking the range and rejecting the value would break that round trip. The existing stored-data test should also call Set(5, -1) and check that Get(5) returns -1.

On the form, a page opened while disconnected has zero items. Save and Store CSV should return early in that case. Load should run the form's load routine after reading the parameters when items is empty, and refresh the grid only if rows now exist. A new test opens the page while disconnected, checks that Save and Store CSV write nothing, then connects a device with ihr 1308 = 3, clicks Load and asserts that grid cell [2,1] reads "3".